Duplicating a worksheet whose name is long enough that the copy's name gets cut to 31 characters can produce a name that another sheet already uses. The copy should always receive a free name, because a taken name breaks or misnames the copy.

Right now the duplicate handler builds "Name (2)", then loops through "(3)", "(4)" and so on while Worksheets.Contains reports a clash, and only afterwards trims anything over 31 characters down to its last 31. The duplicate check therefore runs on the full-length name, but the sheet is created with the trimmed one. For a long source name, the trimmed result can match an existing sheet, most likely an earlier copy made the same way, and CopyTo then receives a name that is already taken.

The fix is to trim every candidate before it is checked, meaning the first "(2)" name and each numbered retry, and to drop the trim after the loop. I keep the rule of keeping the last 31 characters so the number suffix survives. Trimming the end of the source name instead would also work, but that changes which part of the name the user sees. A test should copy a sheet with a name longer than 31 characters twice and assert two distinct names, each at most 31 characters and ending in their suffix.